In ChapterModel.SetPassChallengeId, the looked-up challenge record is held in a local named `temp`, which says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the method's behaviour must not change.

SetPassChallengeId fetches the challenge record with RefChallenge.GetRefdata(challengeId) and stores it in a local called `temp`. It then uses its chapterId to find the ChapterItemModel in chapterDict. Its challengeType decides which field gets challengeId: normalPassChallengeId for Normal, elitePassChallengeId for Elite. The name `temp` hides the fact that this is the reference data for the challenge, so each use of it in the method reads vaguely. I'll rename it to `refChallenge`, matching its type, and update the three uses: the chapterId lookup and the two challengeType comparisons.

This is a pure rename inside the method. The lookup, the dictionary access and the branch logic stay as they are, and nothing outside the method is affected because the variable is local. There's nothing new to test. Any existing tests for setting normal and elite pass IDs should still pass unchanged.